The helper that samples points along a curve returns a list of wrappers that have already been disposed, so callers get unusable points. The routine that creates a COGO point also reports failure (returns false) even when the point is created. Both should work reliably.

In the sampling loop, each Point3dWrapper is built inside a using block. When no stored point matches it under the comparer, it goes into point3dArray, but the using block then disposes it, so the list ends up holding disposed wrappers. Moving Add outside the using block would not help, because the using still owns the object. So I am dropping the using and making ownership explicit. A wrapper added to the list is owned by the list. A duplicate is disposed by hand in an else branch. Every wrapper is then either kept or disposed exactly once. A test should sample a curve that yields repeated points and confirm that every returned wrapper is still usable and that duplicates are not in the list.

In the COGO point routine, the cogoPoint is probably obtained through the collection's add method, which already registers it in the database. If so, the later tr.AddNewlyCreatedDBObject call throws, the catch runs, and the method returns false after the point has been created. I still need to check how cogoPoint is created before I remove that call. A test should then assert a true return and that the point exists with the expected RawDescription.